The settings store tests delete the per-user theme, print, server and licence files and never put them back. Any test that runs after them in the same shared collection finds those files missing. Each test should leave these files as it found them, so that later tests see the same state no matter the order in which tests run.

Right now `DeleteSettings` removes theme.json, print.json, server.json and license.json under `TestEnvironment.AppDataDir`, and the tests in this class leave whatever they wrote or deleted behind. The class runs in the `PerUserFiles` collection, so other classes that depend on those same files probably share them. A test that runs later can see a missing licence or server config, or a theme written by an earlier test. Its result then depends on ordering.

I'll move the list of full paths into one static field so that `DeleteSettings` and the restore logic use the same set. When the class is constructed, xUnit gives each test a new instance, so I'll snapshot each file's bytes, or null if it is absent. In `Dispose` I'll write the bytes back, or delete the file if it didn't exist at the start. That is simpler than adding a restore call to every test, and it still runs when an assertion fails. Reading the raw bytes keeps the contents exact without parsing them. A test should confirm that a file that was missing before is gone afterward, and that a file that was present comes back byte for byte.